Several places in the form borrow named constants whose names have nothing to do with how they are used. A panel index or CTCSS-related name stands in for a byte limit on a text box. Key index names are used to pick contact-table column headers from the language array. Because the values only happen to match, renumbering a panel or a key index would quietly change text-length limits and column captions. The wanted result is that these limits and lookups keep exactly their current behaviour but no longer depend on unrelated constants. Each place should also read as the number it really is.

Right now the service-info text handler counts bytes in the system default code page. It keeps a snapshot when the count equals A2DA_CUSTOM_CTCSS_127. When the count equals A2DA_CUSTOM_CTCSS_129 it warns and restores that snapshot. Above that it warns and cuts the text to 128 with GetString. The contact-name editing path snapshots at PANEL_MAX_NUM. The key-press guard on the contact editing control blocks input once the length reaches A2DA_PowOnContent_MAXBYTE. The digital contact table takes its column headers from A2DA_LanValue_Array[19], then [HomeKey_Index] and [SetKey1_Index]. The comments even repeat the constant names, as if those names carried meaning here.

They don't. The service-info limits are plain byte counts that sit around the literal 128 already used next to them. The contact-name limits are plain byte counts too, and the comments speak of "exactly 15". The header entries are simply the language strings after entry 19. Tying them to panel, CTCSS and key-index constants couples unrelated features. Other code shows the same trap: Tree_ChannelInfo, a panel index, also sets a label position and the frequency box lengths. Its comment openly warns that changing it moves all of these.

I could add new, properly named constants for each limit. But the neighbouring code already uses bare literals for the same checks: 128 for the cut, 19 for the first header, 0x0F in the power-on handler. So I'll write the numbers directly, 127 and 129, 13 and 14, 20 and 21, and reword the comments to match. The main risk is a silent shift in behaviour. Each literal must equal the value the constant has today, so I'll check those definitions before replacing anything. The comparisons themselves have to stay exactly as they are: == for the snapshots and the 129 warning, > for the larger overflow, >= for the key guard. Otherwise the double-byte edge cases change, for example a two-byte character jumping from 127 to 129 bytes.

The same decoupling is needed elsewhere so nothing still borrows these names. That covers the call-type text lookups for types 2 to 6, the power-on content snapshot, the remote monitor and TOT warning defaults, the label location, the frequency box MaxLength values and the group box padding. After that, the comment over the constant block can describe them only as page indexes of panels[].

A test should fix the service-info boundaries. Typing up to 127 bytes is accepted. A step landing on exactly 129 warns and restores the 127-byte snapshot. A paste beyond 129 is cut to 128 bytes. It should also cover double-byte input at the 13 and 14 byte marks in the contact name, and check that the contact table's second and third headers are language entries 20 and 21.